The replay/recording scripts hold leftover scratch fields that each store a value for a single line before it is used. Examples are tempData, tempPitch and tempVel. They make the classes look as if they carry extra state between frames, which they do not. There are also redundant parentheses and casts. I want these scripts simplified with recording and playback behaviour unchanged, so the code is easier to read and maintain.

In RecorderRollerSound, tempData is assigned a new RollerSoundData and then immediately added to framesData. Nothing else reads it. tempPitch exists only so ByteToFloat can copy the byte into a float before multiplying by 0.01f. Both are class fields, which suggests per-instance state that isn't really there. I'll add the new RollerSoundData straight to the list. ByteToFloat will return thePitch * 0.01f directly. The byte promotes to float in that expression, so the result is identical. The parentheses around v1 / v2 also go.

I'm choosing inline expressions rather than converting the fields to locals. A local holding a value used once adds nothing. The same cleanup applies to the sibling recorders. RecordedAnimatedObject drops its tempData and also the (int) cast on soundIndex, which is probably already an int since the cast is redundant. RecordedParticle folds tempVel into the Lerp call and drops its newVel field. RecordedFirework and RecordMotoSound lose their tempData fields too. Before removing those, I still need to check that nothing else in those classes references them. There's no logic change, so the main test is that recorded and replayed pitch, volume and particle velocity still match what they were before.